When I tap a transaction's category button in its details, the category selector doesn't work properly. It should list the back end's categories by group, and once I confirm, the category I chose should be saved for that transaction. Without that, users can't recategorise their spending.

The transaction details model built from a transactions-overview row fills only the plain Category string from row.CategoryName. The category selector compares a tapped item's name against _transactionData.CategoryOLB?.Name, and the recategorise request needs the merchant text that other transactions are matched by. Neither of these is populated for overview rows. So the selector has no current category to compare against, and the save has no search text to send. I'll set CategoryOLB to a TransactionCategory named after row.CategoryName, falling back to an empty string when that is null. That way the comparison never matches a null name by accident. I'll carry row.TransactionName into a new Search property, and add HasFeedbackData alongside it.

I'm filling the existing model rather than teaching the selector about rows, because the selector already reads the details object. Tests should pin down two things: the selector lists grouped categories such as Food and Restaurants, and confirming sends the chosen category for the transaction through the transactions handler.